Every call to ShowPrintDlg creates a PrintDialog and never releases it. Its underlying resources stay around until the garbage collector happens to finalize it. The dialog should be released as soon as the method returns, whether the user picks a printer or cancels. Behaviour must stay the same: it still returns the chosen printer name, or an empty string on cancel.

ShowPrintDlg creates a PrintDialog and preselects strDefPrinter through PrinterSettings.PrinterName. It shows the dialog and returns either the chosen name or an empty string when the result is not OK. PrintDialog is a component that implements IDisposable, and nothing here disposes it. A wrapper that calls the method repeatedly therefore leaves each instance for the finalizer. The same cleanup is being applied to the ManagementObjectSearcher code in the port-listing class.

I'll wrap the dialog in a using block instead of adding a try/finally with an explicit Dispose. Both return statements sit inside the block, so the dialog is disposed on each path. That includes the path where ShowDialog throws. The printer name is a string read before disposal, so returning it afterwards is fine. Calling code should see no change. A test can only really check that OK still returns the selected printer and cancel still returns an empty string.